Using the main SyvozaMessage.Show overload takes too much typing. It always needs both a button set and an icon, even for a simple information message. Callers should be able to pass just the text and caption and get an OK button with no icon, or pass only the buttons.

Today the overload of Show that takes text, caption, buttons and icon requires all four. It opens a frmMessageBox and returns its ShowDialog result. Its summary says the other overloads are shorthands for it. I want the common case of a plain OK message with no icon to be reachable through this overload. So I make buttons optional with a default of SyvozaMessageBoxButtons.OK, and icon optional with a default of MessageBoxIcon.None. Adding yet another shorthand overload would not achieve this. The body stays unchanged, and callers that already pass all four arguments, such as the print engine's "no printer installed" message, behave exactly as before.

What still needs a look is the existing shorthand overloads. Visual Basic will probably reject two overloads that differ only by optional parameters. Any shorthand with the signature (text, caption) or (text, caption, buttons) probably has to go, or its callers' resolution has to be checked. A test should show that Show(text, caption) yields a dialog with one OK button and no icon, and returns DialogResult.OK.